The receipt-printing code uses unclear local names, such as a variable called order1 that holds the OrderData built from the cheque task. These names make the fiscal printing paths harder to read and review. Rename them to descriptive ones without changing any behaviour.

The method that prints a fiscal receipt declares order1 as null. It then assigns it a new OrderData built from chequeTask, passing true as well when doPayOut is set. Unless the cheque is a cancellation or a refund, it loops over order1.Sales and skips zero-sum lines. At the end it packs order1 into the result tuple with typeOfReceipt, closeReceiptInfo, zFPDateTime and chequeVatTotalizers. The "1" suffix suggests a second order that does not exist here, so I'm renaming the variable to orderData. A rename keeps the logic, null initialisation and branch structure intact, which is the point. Reshaping the if/else into a single expression would be tidier but would blur a pure rename.

The same cleanup runs through related code. The slip generator's parameter algobox becomes order. In the Tremol register, _uNP becomes _unp and the fLastReceiptSfiscalNumber locals become lastReceiptNumber and lastReceiptNumberInt. I need to catch every use so it still compiles. No new test is needed: existing receipt and slip tests should pass unchanged, since output must stay identical.